The KC112 EN-DC test case "13.2.1-10_UPL" (A-GPS and A-BDS sensitivity, coarse time assistance, U-plane) probably no longer compiles. Names it needs from the CommonTypes enumerations namespace do not resolve, and the version-style argument to SemVersion.Parse resolves unreliably. It should build again with its metadata unchanged.

The constructor fills TestMetadata and sets TestcaseVersion by calling Semver.SemVersion.Parse on GitVersionInformation.SemVer. The type is written with the Semver prefix, but the style argument is a bare SemVersionStyles.Strict, so it depends on whatever namespaces are imported. The file imports CommonTypes but not VelreFen.Contest.CommonTypes.Enumerations. Other code in this file probably needs types from that namespace, so I am adding the using. Once that namespace is in scope, the bare SemVersionStyles could become ambiguous or fail to resolve, so I am writing it as Semver.SemVersionStyles.Strict. That matches the qualified SemVersion on the same line.

Some sibling test cases import Enumerations through an alias to avoid name clashes. Here a plain using seems enough. I still need to check that no type in Enumerations collides with names from the Lbs or Nr technology namespaces this file already imports. The same fix applies across the other KC112 cases. Some of them also have SetupEnDc argument names to update, and I should check whether this file does too. A build of the package is the main check. A test should pin that TestcaseVersion parses strictly and that TestcaseNumber stays "13.2.1-10_UPL".